The single-instance tests in the editor and viewer suites don't test what users actually do, which is start the program a second time. They call the instance service and messaging channel directly, so they never check that a second launch leaves exactly one main window and restores a minimized one. The tests also copy the same reflection code for invoking Program.Main. Both tests should launch the real program entry point.

Right now the editor test builds two AppSingleInstanceService objects on the same AppInstanceKey. It asserts that the second one reports IsAppInstanceExists, minimizes the form, and then sends an empty message with SSH.Eula.Messaging.Utils.SendToChannel. That covers the plumbing but not Program.Main's handling of a second launch. The startup-failure test in each suite also looks up TallaNix.Program.Main by reflection and invokes it. I'll move that reflection into one shared helper in the Ui test utilities, RunMain(Type, params string[]), so both suites use it.

With the helper in place, the single-instance test keeps one service registered under the instance key and minimizes the form. It then waits until the state actually reads Minimized, because otherwise the final wait for Normal could pass trivially. Next it runs Main with a real argument, SAMPLE\TMS1. The test should pin down two things: Application.OpenForms holds a single MainForm, and the existing window comes back to Normal. That shows the second launch handed off to the running instance instead of opening its own form. The viewer test gets the same rewrite. I still need to check that Main returns promptly when another instance exists, so the test doesn't hang.